When Qrchik is switched on, the printed pre-cheque of a table order still has no payment link on it, so guests cannot scan a code and pay for their table. The pre-cheque of a table order should carry the link that Qrchik returns for that table's number and the order amount. When Qrchik is off, or the call to it fails, the pre-cheque should print as it does today, with no link and no error. A server test should cover the active case end to end.

Today the print read in OrderGetService builds the OrderPrintDto from the order, its table and hall, the waiter and the service item, and returns it. It never asks Qrchik for anything, so QrPaymentData stays empty even though the DTO can hold a QR code URL. The Qrchik integration exists, but nothing in the print path calls it.

I inject IQrchikApiService into OrderGetService. It is registered as a scoped service next to the other Evnovik integrations, and IQrchikSettingsProvider is registered as a singleton in the web API startup. The call only makes sense for a table order whose title yields a table number, so I guard on TableSyncId and QrchikTableNumber.TryExtract. The request needs the order's SyncId and the waiter's SyncId. The DTO does not carry either, so I read both with one small query instead of widening the earlier projection. Hall title, order number, total, creation time and waiter name come from the DTO that is already built. I set QrPaymentData only when the result is a success. With Qrchik off or failing, the print comes back unchanged and nothing is thrown, so a pre-cheque never breaks because of the payment host.

There are edge cases. A table title with no number is skipped, and so is a takeaway order with no table. A missing order SyncId becomes the default value. I think that is acceptable for the request, but the Qrchik side probably deserves a look.

The test stands up a LocalHost that answers with a long_url built from the tableNumber and orderAmount it receives. That proves the request carries the number taken from "Table 7" and the total 200, which is two soups. It turns Qrchik on through ApplicationSettingController.UpdateQrchikSetting with the host's URL, prints the order through OrderController.GetPrintOrderDto, and asserts that the URL is "https://pay/7/200". In a finally block it switches Qrchik back off, so that other tests printing pre-cheques are not affected by this shared setting.